The canteen room has no coverage for its two main gamer journeys in the J33 area. One is cooking: picking an idle hearth, choosing a recipe the gamer holds, and having the hearth start cooking on both the client and the server. The other is eating: opening the meal table's tab, seeing the held meals, and eating one so the gamer's fullness rises and the meal count drops on both sides. The meal tab also needs to switch content reliably when its tab is pressed. Both journeys should be pinned by end-to-end tests alongside the other room tests.

The test class already drives rooms end to end. It starts a GameSession, creates a gamer on the fake server, enters town with room data, opens a room through OpenRoom, presses wired buttons and waits with RunUntil. The hotel journey (J34) follows that pattern. The canteen has nothing comparable yet, so I am adding two facts.

For cooking, I seed the account with one hearth at Index 1 and one meal with MealID 1. Then I open the Canteen room and press BtnMake on the first kitchen item. The recipe picker is reached through CanteenKitchenContent._selectMeal, which is presumably a static reference. I check that it names "Stew" and press btnMake. Completion means two things hold together: the hearth's transOnGoing is at full scale, and the picker has closed. After that the hearth's MealID should be 1 in both LocalCache.Gamer and the server account. Checking both sides matters, because a purely local update would otherwise pass.

For eating, the gamer holds two Stews. The tab switch is where the trouble is. CanteenBuildingController.OnTabButtonClick currently takes a GameObject and reads UIToggle.value to ignore unchecking events. Player.Press works on tab objects, so I am changing the handler to take a TabButtonBase and test _tab.Checked. That keeps the guard that only the newly checked tab switches content. I am not faking a click on the toggle's GameObject, because routing through TabButtonBase matches how the test presses tabs. Other callers of OnTabButtonClick probably need their wiring updated, and I still need to look for them.

The meal items may be built after a frame, so I wait until gridFoodOuter has a CanteenMealItem before checking the name, the visible BtnEat, and the press. The outcome should be FullValue reaching 10 and the count falling from 2 to 1 on both the client cache and the server account. Both tests close the room at the end so later facts start clean.